The workpack tutorial is the wrong tour and cannot be skipped properly. Starting the "workpack" tutorial walks through settings dialog controls (free text, drawings, IP codes, nameplate) rather than the workpack screen. Its final-step id also points to a step that does not exist, so skipping has no real last step to land on. The tour should cover the workpack screen instead: the menu, adding checksheets, filtering, tabs, the documents viewer, bulk signing and transfers. It should end on a restart-info step whose id matches the final-step id. This matters because new users rely on the tour to learn the inspection workflow.

WorkpackTutorialService registers under TutorialId "workpack" and builds a new list of seven steps each time it is called. Every step is about the settings dialog. The list opens with a centred "settings-welcome" and moves through allow-free-text, show-drawings, ip-code-requirements and nameplate-config. It closes with a centred summary and then "settings-tutorial-restart-info", a step that shows no buttons. GetFinalStepId returns "range-tutorial-restart-info". No step in this list has that id; it looks like it came from another provider's naming. The existing comments say Skip leads to the final step, so a skip here has no matching step to reach. GetCompletionKey returns "workpack_tutorial_completed".

There are two problems. The content describes the wrong screen, and the final-step id does not match the last step. I will replace the step list with a tour of the workpack view. It starts with a centred welcome, then highlights the workpack menu button, add-checksheet, the filter buttons, the view tabs and the documents window. Column filtering, bulk-signing rules and transfer operations get centred explanation steps, because those are rules rather than single controls. A centred "workpack-tutorial-complete" summary follows, then "workpack-tutorial-restart-info", which points back at the menu button and shows no Next, Previous or Skip. GetFinalStepId will return exactly that id. I will add a doc comment to it saying it must equal the last step's Id, so the mismatch does not come back.

I am keeping TutorialId as "workpack" rather than adding a second provider. The old comment warns that a duplicate id silently replaces the earlier registration, and I want the existing start path to open the new tour. Keeping the id also means no caller of StartTutorialAsync has to change. The completion key stays "workpack_tutorial_completed", so completion is stored under the same flag as before. Users who already marked the old tour complete will therefore be treated as having finished this one. I accept that, but I note it. DisplayName becomes "Workpack Management Tutorial" to match the new scope; it is only a label. I will also move the file to a file-scoped namespace and a collection expression. The duplicate inner using goes, replaced by a using for LorraTix.Services.Navigation, which is probably where the tutorial types or their consumers now live. Dropping System.Collections.Generic relies on implicit usings; other new files in the project already use List without that using, so this should compile.

Every non-empty TargetSelector here needs a matching data-tutorial attribute on the workpack page. That means workpack-menu-button, add-checksheet, filter-buttons, view-tabs and documents-window, and I still need to check the page markup for each one. A missing attribute would leave a step with nothing to highlight. The settings-dialog markup with its old attributes may now be unused by any tour. I need to decide whether the settings tour belongs in its own provider, and check whether anything else refers to the old "settings-*" step ids.

There are a few edge cases. Each step with no target pairs an empty selector with Center, which is how the old list marked centred steps. The first step hides Previous. The summary hides Skip but keeps Next, so the only way to reach the button-less last step is Next from the summary or a skip.

A test should load the steps and check several things. Step ids must be unique, and the last step's Id must equal GetFinalStepId. The first step must have ShowPrevious false. The last step must show none of Next, Previous or Skip. Every step with Center position must have an empty selector, and every other step must have a "[data-tutorial='…']" selector. The test should also pin TutorialId to "workpack" and the completion key to "workpack_tutorial_completed", so neither is renamed by accident.